The ticket-assignment validation still refers to department-condition modes by their old names (TicketAreFromUsersDepartments, ObserveTheDepartmentsInManager, ByRequesterDepartment, None). The department condition modes now go by IsSet, IsNotSet, IsSetAndEqual and IsNotSetOrSetAndEqual, and the filters use those names, so this file is out of step with the rest of the code. Validation should use the current names and keep its behaviour. Deleted departments are still rejected for the two list-based modes, and a "Selected" rule with no selecting condition is still refused. Otherwise the project stays inconsistent and the rules are hard to read.

The validation in this file does two department checks. First, when the condition's mode is one of the two list-based modes, it requires that none of the listed departments is Deleted. Second, when the quantifier is QuantifierTicketAssignment.Selected, it throws if nothing selects anything. That means no categories, no requester user groups, and a department condition that does not select by itself. Three modes count as a selection even with an empty list. The fourth counts only when it carries at least one department. Both checks refer to the modes by names the filters no longer use, so I need to map each old name onto the new vocabulary by what it means here.

The mapping follows from the semantics. The new DepartmentFilterEqual treats IsSetAndEqual and IsNotSetOrSetAndEqual as the modes that consult a department list, so those replace the two modes in the deletion check. Of the two, the one that only counts as a selection when departments are present is the strict "set and equal" one, so TicketAreFromUsersDepartments becomes IsSetAndEqual. ObserveTheDepartmentsInManager, which counts even when empty, becomes IsNotSetOrSetAndEqual, because "not set" is satisfiable without any list. The remaining two modes select regardless of list: ByRequesterDepartment becomes IsSet and None becomes IsNotSet. I also rewrite the explanatory comment so it names the same modes the code tests. A stale comment here would be worse than none.

I could keep the old names around as extra enum members pointing at the same values. But that would leave two vocabularies alive across filters and validation, and this renaming exists to get rid of exactly that. So I rename at the use sites. The file also needs a using for LinqKit.Core next to the existing LinqKit import, probably because expression helpers it relies on are resolved from that namespace. I still need to confirm the two imports don't introduce an ambiguous extension method.

The edge cases stay as they are. If there is no department condition, the null-conditional comparisons yield null. The `!=` terms then pass and the `==` terms fail, so only categories and requester groups can rescue a Selected rule, same as before. Under IsSet and IsNotSet, deleted departments in the list remain unchecked, as the existing comment says. Nothing in the Require or the thrown exception changes. Other places that switch on or store these values still need a look to be sure they use the same mapping.

Tests should pin down each mode. A Selected rule with IsSetAndEqual and an empty department list, no categories and no groups must throw. With one department it must pass. IsSet, IsNotSet and IsNotSetOrSetAndEqual with empty lists must pass. A deleted department must be rejected under IsSetAndEqual and IsNotSetOrSetAndEqual, but accepted under IsSet. A rule with QuantifierTicketAssignment.All must never hit the selection error.